Exporting to PDF goes wrong in two ways. When the control has no presentation source, or the display uses scaling other than 100%, the rendered image comes out at the wrong size or fails. After every export, the temporary image and the graphics objects are left behind. The export should always render the first page at the intended resolution and clean up after itself.

The render method reads the device DPI from PresentationSource.FromVisual and puts it in dpiScaleX and dpiScaleY. It then divides size.Width * DPI by those values to get the pixel size of the RenderTargetBitmap. When source is null, both values stay at zero and the division yields an invalid size. When the display is scaled, the bitmap shrinks, because size is already in device-independent units of 96 per inch. The correct divisor is therefore 96, whatever the screen's scaling. Guarding the null case alone would not fix output on scaled displays. I'll keep the DPI lookup and update the comment to say the bitmap size no longer depends on it. The sibling export file has the same formula, so it gets the same fix.

In the save path, once pdfDocument.Save and Close finish, I'll dispose xImage and xGraphics and then delete tempImagePath. The delete has to come after the dispose, or the file may still be held open. A test should check that an 800-unit width at 300 dpi gives 2500 pixels, with and without a presentation source. It should also check that the temporary image no longer exists after the export.